After a folder in the right panel or a file in the thumbnail panel is renamed, the entry's tooltip shows the new path. The entry itself still seems to refer to the old path, so opening or acting on it goes to a location that no longer exists. A renamed entry should behave as if it were freshly loaded at its new path.

When the refresh finds both the old and new positions (`indexOrigin`/`indexCurrent` in the right panel, `found`/`position` for thumbnails), the rename is applied in place. The code sets the control's `Name` to the new path, updates `HoverTips`, and moves the control with `SetChildIndex`. The tooltip and the order come out right. I believe the code that reads a control's path when it is clicked or used probably takes it from `Tag`, which would explain the stale behaviour: `Tag` keeps the old path. I still need to confirm that against how these controls are first created and handled.

I'll write the new path to `Tag` in both spots and leave the tooltip and reordering as they are. I won't also keep setting `Name` to a path, because anything that looks controls up by `Name` would then get path strings it doesn't expect. The branch where an index comes back -1 isn't touched. A test should rename a folder and a file, then check that the moved control's `Tag` and tooltip both hold the new path and that it sits at the expected index.